The FLabel form (label and score-card printing) does nothing when used. Clicking its Command buttons, clicking in the preview picture and toggling the check box have no effect. The same goes for the other controls and print documents in the form's other partial files. The code behind all of these still exists, but none of it runs. The form should work again: buttons act, the picture reacts to clicks, the check box redraws the preview, and printing draws pages. Users cannot produce labels or score cards until this is fixed.

In this part of FLabel, the methods Command5_Click1, Command6_Click1, Command9_Click1, Picture1_MouseDown1 and Check1_CheckedChanged are plain private subs. They have the right event signatures, but nothing connects them to their controls. The other partial files are in the same state: Command2_Click, FLabel_Load, Timer1_Tick, the Spinn* ValueChanged methods, Button1–3, ComboBox1, GridStart, Tabstrip1, FLabel_KeyDown and the PrintPage and QueryPageSettings methods of PD_Labels and PD_ScoreLoch. The controls are declared WithEvents, as Label7 and PrintPreviewDialog1 show. So the most likely cause is that the wiring got lost: nothing subscribes these methods, and every user action is silently ignored.

I could wire the handlers with AddHandler in the load routine or the designer. But FLabel_Load is itself unwired, so that approach would need its own bootstrap in the constructor. The fields are already WithEvents, so adding Handles clauses is the idiomatic VB fix and keeps each binding next to its method. In this file that means Command5.Click, Command6.Click, Command9.Click, Picture1.MouseDown and Check1.CheckedChanged. The other partials get the matching clauses, and the form-level handlers use MyBase.Load and MyBase.KeyDown.

I still need to check that the designer does not already attach any of these with AddHandler, because that would make a handler fire twice. For example, Check1 would then draw twice, and the Spinn handlers' Erst guard would run twice. I also need to confirm that each control named in a Handles clause really is declared WithEvents, or the build fails. In the partial that holds the Spinn handlers, SpinnZeile_ValueChanged1 also gets a Handles clause there. The SpinnZwischen handler should be kept and wired too, not dropped.

A test should pin down the wiring. Clicking Command5 with Zeil or Spalt at 0 should show the res(473) message. Toggling Check1 should switch between ZeichneGrau and ZeichneLabels. Each handler should fire exactly once per event.